The JSON members and name/value collections built from stored variables are sometimes broken. A flag stored as "True" is written as the bare word True, which is not valid JSON. Numbers are read and written in the machine's culture, so a decimal comma can end up in the output. Quotes or backslashes in list and paired values go in unescaped. An empty list, or a paired name list longer than its value list, throws instead of adding nothing. The output should always be valid JSON, whatever the machine settings or input, and these cases should not crash.

Right now `FillNameValueCollection` and the later routine that writes escaped-quote members into `target` both take element 0 of a `List<string>` without checking its length, so an empty list throws an out-of-range exception. `AppendFlagParameters` only accepts the texts "true" or "True", but it writes the matched text itself. "True" therefore becomes a capitalised literal that no JSON parser accepts. `AppendDoubleParameters` calls `double.TryParse` with the current culture and writes the result with `StringBuilder.Append(double)`, which also uses the current culture. On a machine that uses a decimal comma, "2.50" either fails to parse or comes out as 250. `AppendListParameters` and `AppendPairedParameters` wrap raw text in quotes. `AppendPairedParameters` also loops over `names.Count` and reads `values[index]`, which throws when the value list is shorter.

The flag fix is simple. The filter already guarantees the value means true, so I write the literal true in all four places instead of echoing the input. That is clearer than lower-casing the input, and it matches the doc comment I am updating.

For numbers I pass `CultureInfo.InvariantCulture` to both the parse and `ToString`. I keep `NumberStyles.Float | NumberStyles.AllowThousands`, which I believe is what the plain overload uses, so that only the culture changes and not which shapes of number are accepted. One edge case is that under the invariant culture a comma is a thousands separator, so "2,5" parses as 25 rather than being skipped. I should keep that in mind and note it in a test so the behaviour is deliberate. JSON data coming from outside is normally dot-decimal anyway.

For strings I use `HttpUtility.JavaScriptStringEncode` rather than writing my own escaper. It handles quotes, backslashes and control characters, and anything else it turns into \u sequences is still valid JSON string content. I apply it to both sides of a paired member, because the member name comes from data there. I do not apply it to `key` in `AppendListParameters`, which is a fixed name supplied by the caller. This needs `using System.Web`, so I should confirm the project references that assembly. The `target` routine near the end writes members already wrapped in escaped quotes, so it is a different context and gets only the empty-list guard. For paired lists I bound the loop by both counts, so names past the last value produce no member instead of throwing.

Related code in another part of this class reads the first element of a list without a length check and probably needs the same guard. It also writes integer settings with a stray " : _" prefix and has a double path whose doc comment talks about culture, so those should be made consistent at the same time. The doc comments I touch here should describe the new behaviour: empty lists add nothing, flags are written as true, numbers are invariant, and strings are escaped.

Tests should cover these cases. An empty list in `FillNameValueCollection` leaves the collection unchanged and does not throw. A flag stored as "True" produces "key":true. With the thread culture set to one that uses a decimal comma, "2.50" still produces 2.5. A list value containing a quote and a backslash comes out properly escaped and the whole object parses as JSON. A paired name list with more entries than its value list stops at the shorter one without an exception, and a null or empty name or value is still skipped.